Keyboard scrolling in this scrollable control jumps the view along the axis the key does not control. When the panel is scrolled partway across and the user presses Page Up, Page Down, Up or Down, the horizontal position snaps back toward the left edge. Likewise, Left or Right resets the vertical position toward the top. Each key should move the view only along its own axis, by its usual amount, and leave the other axis exactly where it was, so that keyboard navigation through large content stays usable.

The key handler sets AutoScrollPosition to a new point built from the current AutoScrollPosition. As the comment above it explains, the getter reports negative offsets, while the setter takes positive ones. A view scrolled to 120 reads back as Y = -120, and Page Down has to set -(-120) + 50 = 170. The moving axis is negated correctly in every branch. The untouched axis is not. Page Down, Page Up, Down and Up pass this.AutoScrollPosition.X through as is, and Right and Left pass this.AutoScrollPosition.Y through as is. Those are negative or zero, so the setter clamps them to 0. The other axis therefore snaps to its origin whenever the view was scrolled along it.

The fix is to negate the carried-over coordinate as well, so every branch builds its point as (-X ± delta, -Y) or (-X, -Y ± delta). I could read the position once into a local, flip it into positive terms and then apply the key's delta. That might read more cleanly. But each branch already negates inline, and adding the missing minus keeps the code in the same shape as the comment describes, so I stay with it. The step sizes of 50 for the page keys and Left/Right, and 5 for Up/Down, stay the same. The key is still passed on to the base handling afterwards.

Edge cases: with no scroll on the other axis, the old code and the new code both produce 0, which is why the bug only shows once the content has been scrolled along the axis the key does not control. A test should scroll to a point away from the origin on both axes, for example (100, 120). Then press each of the six keys and check that only the intended axis changes, by the expected step, clamped at the content bounds.